The bug-report limits are hard-coded numbers scattered across several files: the 900-character cap on replies and status-change replies, the five-notice queue per report, and in other places the per-player open-report cap, the hourly server-wide cap, the total report cap, the reply gap, the name length and the thread length. The same value is repeated wherever it is enforced, and the number in an error message must match the check by hand. I want each limit defined once and used everywhere it applies, with player-visible behaviour unchanged, so tuning a limit later cannot leave two places out of step.

Today the reply command sanitizes the body to 901 characters, then rejects anything over 900 with an error built from qa.vg.jM(), the literal 900 and qa.vg.ht(). The status command does the same for its optional reply, using qa.vg.jp() instead. When a status change is queued for the player, the notice list is trimmed while its count is over 5, dropping index 0 first. The same 5 appears in the code that queues notices when SendChat fails, and other limits (2000 reports, 5 open per player, 120 per hour, 10 seconds between replies, 64-character names, 100 messages per thread) are bare literals elsewhere. Nothing ties these copies together.

I'll use one shared holder, BugLimits, and swap each enforcement site to read from it: MessageMax where the two 900 checks and their message texts are, and NoticesPerReport for the trim loop. Putting the constant into the message concatenation as well as the comparison means the text cannot drift from the check. I'm leaving the 901 passed to EvlatiaBugs.Sanitize as it is. That value sits deliberately one above the cap so an overlong input survives sanitizing and gets rejected rather than cut. Tying it to MessageMax + 1 is reasonable, but I'll keep this step to the comparisons. The literal 64 in the author check, and the 86400 and 60 prune windows in the other file, also stay for now.

MessageMax must be 900 and NoticesPerReport must be 5, or behaviour shifts. Tests should check that a 900-character reply is accepted and a 901-character one is rejected with an error naming 900, for both commands. They should also check that a sixth queued notice drops the oldest and leaves five.